The golden dragon multiplier message shows the wrong multiplier. The machine's minigame credit value should be divided by the play price of the bet the player selected. Today it is divided by a price looked up from the bet level's index, so the multiplier the player sees is off.

In ReelsManager, the code that sets up GoldenDragonMultiplierMessage computes mult as slotsEngine.machine.minigameCreditValue divided by playPrice. playPrice comes from machine.PlayPriceForBetLevel, called with SlotsEngine.betLevelSelection passed straight in. But betLevelSelection is an index into the list of bets, not a bet amount. PlayPriceForBetLevel probably expects the bet itself, so it is given a small integer, and the price, and with it the multiplier, comes out wrong.

The smallest fix is to turn the index into the bet with Economy.getBet(betLevelSelection) and pass that. Changing PlayPriceForBetLevel to accept an index instead might break its other callers, which still need a look. I will add a comment saying the selection is an index. A test should load the golden dragon machine at a bet level whose index differs from its bet, trigger the minigame, and check that the multiplier passed to setupEffect equals minigameCreditValue divided by the play price of that bet.